The settings and activation screen code, and the helpers that read configuration values from the native diagnostics library, are full of casts that do nothing. Text box contents are cast to string, the current config name is cast to string, an integer setting is passed through Convert.ToInt32, a new Action is cast to Delegate before BeginInvoke, and an int pointer is cast to void*. This noise makes the code harder to read and hides the conversions that actually matter. Please clean these up without changing any behaviour: the same values must be read, saved and shown, and the app must still shut down the same way.

The window code reads values from named text boxes with FindName, casts each result to TextBox, takes its Text, and then casts that again to string. Text on a WPF TextBox is already a string, so only the TextBox cast does anything. The same thing happens in loadCustomSettings, saveCustomSettings, loadContinuousMonSettings and saveContinuousMonSettings. Each one stores config.CurrentConfig in prevConfig through a string cast and then assigns a plain string literal such as "Custom" or "Continuous" back to the same property. That assignment strongly suggests CurrentConfig is declared as string. I will confirm its declaration before I drop the cast, because if it turned out to be object, the cast would be the thing that makes the assignment compile.

In loadCustomSettings, MediaCodec is set from Convert.ToInt32 wrapped around Settings.getConfigParameter_Int. The int helper builds an int paramValue and returns it, so Convert.ToInt32 on an int just hands back the same value. The neighbouring fields, such as NumPings and MediaDuration, are assigned straight from getConfigParameter_Int. Making MediaCodec match them removes an inconsistency that makes a reader wonder whether the codec is somehow different.

In the two shutdown handlers, a new System.Action is cast to System.Delegate before it goes to Dispatcher.BeginInvoke. Action derives from Delegate, so the conversion is implicit and the compiler picks the same BeginInvoke overload with or without it. Nothing else is passed, so the call should resolve exactly as before. I am keeping the background Thread and the BeginInvoke wrapper itself. The pattern is odd, but changing how shutdown is scheduled would be a behavioural change and falls outside a cleanup.

The config-reading helpers in the settings code have the same issue in unsafe code. They pass (void*)&paramValue to DLL.Diag_GetConfigParam. C# converts any pointer type to void* implicitly, so taking &paramValue on the int is enough. That stays true whether the native declaration expects void* or a typed pointer, and I will check the extern signature to be sure the right overload is chosen. The (char*)name cast must stay, because name is an IntPtr from Marshal.StringToHGlobalAnsi and converting IntPtr to a pointer needs an explicit cast. FreeHGlobal and the ordering around it stay as they are.

I considered going further, for example replacing the FindName lookups with the named fields that saveCustomSettings already uses, like txt_val_site_id_settings. I am leaving that alone. Those lookups may refer to elements that are not exposed as fields, and the goal here is only to remove conversions that are provably identity operations. Every edit should therefore compile to the same behaviour. The strings passed to Settings.setConfigParameter and KeyActivation.CheckInputKey are the same objects as before.

There is no new logic to cover, so verification focuses on behaviour staying the same. The project should build cleanly, with no new overload ambiguity on BeginInvoke or Diag_GetConfigParam. Loading and saving both the Custom and Continuous configurations should still round-trip, with prevConfig holding the earlier name. MediaCodec should come back with the same integer the native layer stores. The Boolean helper should still treat a stored 1 as true. Finally, both cancel paths should still close the application through the dispatcher.